The event handlers in the GPGSTester sample name every parameter `obj`, whatever it holds. A login handler gets access data, and the friends and error handlers get event-args objects, yet the name says nothing about any of them. Since people copy this sample as a reference, the handler parameters should have descriptive names that follow the usual C# conventions. Behaviour and log output must not change.

Right now `Network_LoginSucceed`, `Network_FriendsReceived` and `Network_ErrorOccurred` each take a parameter called `obj`. That is the placeholder an IDE generates when it stubs out a handler. In the login case it is a `SocialNetworkAccessData`, and it is only read for `UserId`. The friends handler takes a `SocialNetworkFriendsReceivedEventArgs`, reads `Friends` and builds one log line per user. The error handler takes a `SocialNetworkErrorEventArgs` and logs `ErrorType` and `ErrorMessage`. I'll rename the parameters: `accessData` for the login payload, and the usual `e` for the two event-args handlers.

I could pick longer names for the event-args parameters too. But `e` is the standard .NET convention and reads fine in bodies this short. The rename is purely local. Subscription is by method group in the setup code, so the `+=` lines don't need to change, and the format strings stay exactly as they are, so the log text is the same. It's probably worth checking the other testers for the same `obj` pattern. There's nothing to test here beyond the code compiling and the same log messages appearing.